The work order code checks for the labor product by comparing ReservedProductID with a bare 1, in several places. That number says nothing about what it means and is easy to get wrong. Those checks should name the labor reserved product plainly and consistently, with no change in behavior.

Right now, when a work order detail row is added to the document table, the code treats a product as labor only when its ReservedProductID is 1 and it is Active. Such rows get "Labor - description" and every other row gets "UPC ... - description". The lookups GetActiveWorkOrderLaborProduct and GetWorkOrderLaborProduct also test ReservedProductID == 1. Anyone reading that 1 has to know by convention that it means labor, and each copy can drift from the others. The shared AxisConstantLibrary.Enums namespace has a ReservedProductID enum, so I use its Labor member and cast it to int, since the entity property is an integer.

The cast needs Labor to be 1 for the output to stay the same, and I still need to check that value. In the LINQ-to-entities lookups the cast enum should turn into a constant just as the literal did, but I should confirm the query still translates. A test should cover three cases: an active labor product renders the "Labor" prefix, an inactive one falls back to UPC, and both lookup methods return the same products as before.